The machine tests cover the Mix mode but not the Star mode, so nothing checks that star reinforcement works from end to end. Star reinforcement takes a level 30 militia unit and a full star pig and raises the rarity of another unit. A test is wanted for it. It should pick a unit, sacrifice a level 30 militia with the first act's pig at 100 stars, and confirm. It should then check that the rarity rises by one in the game and on the server. The server should drop the militia, reset the pig and store the new rarity.

The machine tests already build a party with two units for the Mix test. They do it inline. Every readyslot array on the account gets its first entry cloned. Then the count, both indices, the experience and WholeUnitIdx are patched so the server holds a second swordsman. Only that one test uses the setup, and it only varies the experience. The second unit keeps the first unit's id and level because the clone copies them.

A star mode test needs the same kind of second party member, but a different one. It has to be a militia, unit 130 (M_SWORDSMAN, Common), at level 30, with enough experience to be past level 29. Copying the block of account edits again would double a fiddly setup. So I'm pulling it into a small static helper, SecondUnit. It takes the account plus the unit id, experience and level, and writes readyslot, readyslotexp and readyslotlev for index 1 along with the count and index fields. The Mix test then calls it with unit 1, 400 experience and level 1. That keeps its intent, a swordsman like the first, and also makes the level explicit. That test still sets readyslotPhysical on the first unit by itself, since that has nothing to do with the second unit.

For the militia's experience I'll use CharactorUI.CalcMaxEXP(29) plus one. This ties the number to the game's own curve instead of hardcoding a value that could drift. Rarity is not a helper argument. The cloned rarity belongs to the first unit, so the test sets readyslotrarity[1] to 0 itself to make the militia Common. The pig is set through starpiginfo as a single act entry of [1, 100]. I read that as the first act's pig with its 100 stars, which matches the test's own comment.

The flow goes like this. Open the machine in StarReinforce mode and read the rarity from the hero's CharactorUI through the MachineUnitSlot on slot0. Click slot0, then slot1. Wait for the pig panel's Charactor_1 and click it. Wait for ActiveButton, press it, and confirm with yes. Then wait for the close button on MachineResultForStarMode. The scene map needs entries for that result window, so its sprites, labels, stat adds and close button get described next to the existing MachineResult entries. Otherwise Shown and Click can't reach it.

The test should pin down three outcomes. First, locally the hero's rarity goes up by exactly one. Second, on the server readyslotCount drops to 1 because the militia is consumed, and the pig entry resets to [0,0]; the comment ties this to the pig being used (412). Third, readyslotrarity[0] ends up at the old rarity plus one. The server checks go through Until, since the writes arrive asynchronously.

There are a few edge cases. The rarity has to be read before any clicks, because the same CharactorUI object changes in place. Comparing with rarity + 1 relies on Rarity being an enum, which works as long as the starting unit is below the top rarity. The Standard swordsman probably is, but that's worth a glance. If the Mix test still passes after the refactor, that shows the helper builds the same second unit as the old inline code.